The manual-mode pages, such as ucManualInterfaceP2Ex, take the scale's real-time notifier in their constructor and keep it in a field. Right now they refer to it by a relative name, PropertyUI.ScaleRealTimeNotify, which probably no longer points to the type callers actually create and pass in. Every page should name that one notifier type the same way so the project builds and the pages keep receiving live scale values.

Today the field RealTimeValue and the constructor parameter in ucManualInterfaceP2Ex are typed as PropertyUI.ScaleRealTimeNotify. Because the file sits inside namespace OPC.AutoWeighingSystem.Business.SystemConfig, that name resolves under OPC.AutoWeighingSystem.Business. The type callers use probably lives in AutoWeighingSystem.Business.PropertyUI, with no OPC prefix. I can't just write that full name inside the namespace block. Lookup would find OPC.AutoWeighingSystem first and fail. A global:: prefix at every use would work, but it is noisy. A file-level alias, placed outside the namespace, resolves from the global root, and it lets each use stay the short name ScaleRealTimeNotify.

The sibling manual-interface pages need the same alias, so all of them agree on the type. Some also need similar aliases for FlagStateNotify and the bucket notifiers, and while I'm in those files I can drop usings that are no longer used. Behaviour stays the same: the constructor still stores what it is given. The check is that the project compiles and that the object a caller passes is the same one the page's RealTimeValue field ends up holding. It is probably worth also checking that no class named ScaleRealTimeNotify inside the SystemConfig namespace hides the alias.